The crash-dump registration code hard-codes the game executable name, the launcher file name, the crash report folder, the Windows Error Reporting LocalDumps key and the dump settings. The same names are also typed out separately in the updater, the pipeline test and the crash test. If a name changes, such as a renamed launcher, a different report folder or a new dump count, every copy has to be found and edited by hand, and a missed one breaks things without any error. I want these values defined once and shared everywhere, with the behaviour of today's install left exactly as it is.

Today `WerDumps` builds `KeyPath` from a full literal that ends in `LocalDumps\IxnoFen.exe`. The existence check opens the parent `LocalDumps` path, which is written out again as its own literal. `DumpFolder` appends "CrashReports". `Write` sets `DumpCount` to 10, `DumpType` to 0 and `CustomDumpFlags` to 0x1160. The install guard rejects a directory that has no "CallaTo.exe". Several of these strings are also repeated in the crash test, the sync code and the pipeline test, so the folder the test looks in and the folder WER writes to match only by coincidence.

I'm moving these values onto `Config`, which already holds `BaseUrl` and `LauncherDownloadName`. The new members used here are `WerLocalDumpsKey`, `GameExe`, `CrashReportDir`, `LauncherFileName`, `WerDumpCount` and `WerCustomDumpFlags`, and the other files switch to the same members where they repeat these values. I build `KeyPath` by joining `WerLocalDumpsKey` and `GameExe` with a backslash. That way the parent key used in the existence check and the per-exe subkey can't drift apart. For this to work, `WerLocalDumpsKey` must have no trailing backslash, or the path gets a doubled separator. The two dump settings have to stay `int`, because `SetValue` with `RegistryValueKind.DWord` expects a 32-bit value. I'm leaving `DumpType` at 0 because it isn't a tunable setting, and only the two values that might need changing get names. I'm keeping `LauncherFileName` separate from `LauncherDownloadName`: one is the name the launcher has on disk in the install directory, the other is the name it is fetched under from the server. Today those happen to be the same string, but they serve different purposes.

A test should pin the results to today's values. `KeyPath` should equal the old full key string. `DumpFolder` for a sample directory should end in the same folder name as before. `Write` on a scratch key should produce `DumpCount` 10 and `CustomDumpFlags` 0x1160 as DWORDs. The install guard should still reject a directory that lacks the launcher executable.